On the Tops (Blouses) screen's Collar tab, choosing "Dress Shirt" from the collar list draws nothing usable. Choosing "Stand/Fall" does not close the collar properly at centre back when there is no back closure. The stand lies below the neck seam, and the centre-back edge should run across both halves, from the stand's edge to the fall's, because the collar is cut on the fold. Both collars should draft closed pieces, with the dress shirt's collar on its own stand, and no message boxes should appear. This matters because the pieces are cut from these outlines.

Today the collar dispatch in modPatterns maps style 36 to StandFallCollar and has entries for 31, 48 and 44–46, but it has no entry for 42, the Dress Shirt style. Selecting it on the Tops screen therefore probably draws no collar at all. The fix is to add a case for 42 that calls CollarStand and then DressShirtCollar, so the collar lands on layer 116 and its stand on 117. That is how the Dress Shirt is drafted elsewhere. I do this rather than reuse StandFallCollar, because the dress shirt's separate stand is a different piece with a different shape.

For Stand/Fall, the centre-back handling is keyed on enumBack and enumCollars, whose values don't match the numbers the screen actually uses. enumBack currently counts from 0, while the back closure buttons' Tag numbers are 0 No Closure, 1 Back Zipper, 2 Back Gusset, 3 Back Placket, 4 Back Overlap and 5 Back Opening. enumCollars.B is 0, but the stand-below-neck collar is tag 36. The fix is to renumber enumBack to Plain 1, Slit 2, WideSinglePlacket 3, WideContained 4 and MidButtons 5, and to set B to 36. That way DrawCollarCB compares against the real values. It should then draw the Stand/Fall centre back across both halves when BClosure is 0. I'll add comments recording this mapping. Other users of enumBack should still get a look, since renumbering changes what every comparison means.

Edge cases: the Dress Shirt must produce two separate closed pieces, not one merged outline. For Stand/Fall with No Closure, the centre-back line must span both sides of the neck seam, not stop at zero.

The test opens the blouses screen from Welcome, goes to the Collar tab and clears the drawing. It clicks "Dress Shirt", checks CollarStyle is 42, and asserts closed pieces on layers 116 and 117. Then it clicks "Stand/Fall", checks BClosure is 0, and asserts a closed piece on 116. It collects the line endpoints on layer 116 that lie at x = 0 and requires them to reach at least CollarWidth below and above zero. Finally it asserts that no message boxes appeared.